The character part fires its events under bare numbers (1001, 1002, 1023). Nobody can tell which event is select, talent refresh or new-character without searching the codebase, and a mistyped number goes unnoticed. Listeners and dispatchers should refer to these events by readable names.

Right now GCharacterPart dispatches three events with literal integers. The select handler sets _d.selectID and fires 1001 on gme. onRefreshTalent writes the level into logic.getGData().talents and fires 1002 on me with characterID. addNewCharacter fires 1023 on me with null. The numbers say nothing about which event they mean. The same literals are used as text IDs elsewhere, such as TextConfig.getValue(1002), so grepping a number mixes up unrelated things. I'll replace each one with a named member of GGameEventType: SelectCharacter, RefreshTalent and AddNewCharacter.

The constants have to keep exactly the old values. Otherwise existing listeners stop firing, so I still need to check how GGameEventType is defined and that it carries 1001, 1002 and 1023. Any listeners for these events that still use raw numbers should move to the same names. Payloads and the choice of gme versus me stay as they are. A test should confirm that a listener registered under each named constant still receives its event and argument.